A sound replacement map can list a rule whose file list contains a null entry, for example `"Files":[null]`. Today that map loads without complaint and the null only causes trouble later. Loading should reject such a map the same way it already rejects rules missing `Clip` or `Files`, so the catalog warns once.

Right now `ReplacementMap.Load` deserializes the file, throws if the result is null, replaces a null `Rules` with an empty list, and then checks each rule only for `rule?.Clip is null || rule.Files is null`. A rule like `{"Clip":"x","Files":[null]}` passes that check, so a null file name reaches whatever code later picks a file from the rule. There it probably fails partway through the catalog's rules, which is exactly what the doc comment says `Load` is meant to prevent. The fix is to fail at load time, inside the same loop.

I'll extend the existing condition with `System.Array.IndexOf(rule.Files, null) >= 0` instead of validating file names later at use time. That keeps all the shape checks in one place and reuses the same `InvalidDataException`. The message still says "without Clip or Files", which is a bit loose for this case but acceptable. I'll update the doc comment to mention null file names. The test that loops over bad maps gets a new case, `{"Rules":[{"Clip":"x","Files":[null]}]}`, and asserts that `Load` throws.